A hooked prop test already covers a run into the meadow whose rocks are generated. It stops before any save and reload. Quitting there and choosing Continue should restore the run in the meadow with its rocks generated again. Nothing checks this today, so a break would go unnoticed.

Right now the test in HookedPropTests checks three things after the run reaches the meadow: the rock is gone, the spawner has 3 children, and PrireVel.CurrentBiomeId is "tests/meadow". Then the finally block calls LeaveTheMeadow. Loading from a quicksave is never exercised. That means the test says nothing about whether the biome id survives a quit and Continue. It also says nothing about whether hooked prop generation for "rocks" is set up again after loading rather than lost with the old scene. I'll keep extending this same test instead of writing a new one, because it already has the meadow state I need and the finally cleanup still applies.

The plan is to call Player.LeaveCurrentGame and run a few frames. Then I find MainMenuMainPage and call ContinueFromQuicksaveClicked. I wait with RunTests.RunUntil until the biome id is the meadow again, and then run more frames so generation can settle. The test should assert the id is still "tests/meadow" and that PrireVel.RequestPropGeneration("rocks") returns 1. I'm reading that return value as a single rebuilt request, which is probably the count I want. The RunUntil call probably needs its own timeout, which I should check.